If preparing the radio fails partway, for example when device parameter setup throws, the radio stays stuck in the PREPARING state. A later Prefetch then never retries. A failed preparation should put the radio back to an uninitialized state so that Prefetch can try again.

Right now the background preparation work calls InitDeviceParams, closes the session and only then changes the radio state to CLIENT_PRESENT. Any exception before that last step skips it. The finally block runs, but the state is still PREPARING. The completion handler reads e.Cancelled into a local variable and does nothing else, so the error is dropped. The existing comment already notes that Prefetch will not retry from PREPARING.

I'll fix this in the completion handler. When e.Error is set, it calls ChangeRadioState(RadioState.UNINIT). One check there covers every failure point in the work body, and I don't need a catch wrapped around each call. I'm leaving cancellation alone, because the handler doesn't act on it today. I'll also update the comment so it matches the recovery path. A test should make InitDeviceParams throw, then check that the state ends as UNINIT and that a second Prefetch starts preparation again.